The Create Account dialog can hand back entries that fail its own checks. A name shorter than four characters, an account number of the wrong length, or a starting balance that isn't in dollars each gets a warning, but focus still moves on, the balance field still opens after a bad number, and Add Account accepts everything. The balance check also lets through text like "1e3". The dialog should keep the user in a field until its value is valid. It should refuse to report data until the name, the type and any shown number and balance pass.

Right now the three Validating handlers only warn. txtAcctName_Validating shows "Account Name Too Short" when the text has fewer than four characters, but it never sets e.Cancel. When the name is long enough it calls cmboAccountType.Select(), which pulls focus to the type box even if the user tabbed or clicked somewhere else. txtAcctNum_Validating calls txtAcctNum.Select() when checkAcctNum fails, then falls through to moveBalance anyway. So the balance field opens and takes focus straight after the failure. txtStartingBalance_Validating calls checkBalance and throws the result away. btnCommitAcct_Click sets dataAvail and hides the form with no checks at all.

The fix for the handlers is to use the mechanism WinForms already gives me. I set e.Cancel when a check fails, and I stop calling Select() by hand. For the name, I cancel on a short value and otherwise let focus go where the user sent it. For the number, I cancel and return before moveBalance, so the balance field only opens for a valid number. For the balance, e.Cancel becomes the negation of checkBalance().

Validating alone doesn't protect the commit. Click can be raised without the focused box ever validating, so btnCommitAcct_Click has to check everything itself. It needs a name of at least four characters and a selected item in cmboAccountType, and it shows an "Account Not Complete" message if either is missing. The number and balance boxes only show for some account types, so I run checkAcctNum and checkBalance only when the matching box is Visible. Otherwise a type with no number field could never be committed. Those two checks already show their own messages, so the commit just returns without adding another. I still need to look at whether the cancel button has CausesValidation turned off. If it doesn't, a cancelled name or number box could stop the user from backing out.

The "1e3" case comes from isNumeric. It parses non-integers as double, and that accepts exponent notation, but the balance is later converted as a money amount. Parsing with decimal.TryParse makes the check match that conversion. "-5" still passes and "1e3" is rejected. Culture handling is the same for both parses. The doc comment should say this.

The tests should pin down two cases. First, picking the first account type, typing "12" as the number and raising Click on btnCommitAcct leaves dataAvail false and the dialog visible. That path should produce exactly one "Account Number Wrong Length" message, and the later valid commit should still go through. Second, checkBalance now rejects "1e3" as well as "12 dollars", each with "Starting Balance Not In Dollars", while "$1,000" still formats to "$1,000.00".